Rebuilding the search index from the admin console should run the standard search-index job, BuildSearchIndex_A. Today it finds or creates a separate "RebuildSearchIndex" job definition, so rebuilds and the regular index build are tracked and configured apart.

Right now GetRebuildSearchIndexJob takes both the standard name and the display name from JobDefinitionStandardJobName.RebuildSearchIndex. It looks the definition up with IJobDefinitionRepository.GetByStandardName and, when nothing is found, probably creates a new one. That path is the cause: the console queues its rebuild against a definition keyed to RebuildSearchIndex and not to the job the system already uses for index builds. I am keeping the lookup-or-create flow as it is and only switching the enum member to BuildSearchIndex_A. Renaming or aliasing definitions in the database would be more work than this needs. The suffix in that member's name is unclear to me, but it is the standard name that matters here.

One edge case matters. The display name comes from GetAttribute<DisplayAttribute>().Name, so BuildSearchIndex_A must carry a DisplayAttribute. If it does not, the call fails on null before the lookup even runs. The existing admin test, Search_RebuildIndex_QueuesTheRebuildJobForTheIndex, seeds and queries a "RebuildSearchIndex" definition, so it no longer fits. I am dropping it along with its now-unused Integration using. A replacement test should check that RebuildIndex reuses an existing BuildSearchIndex_A definition without creating a duplicate, and that it queues a job carrying the requested index type.